Loopback audio capture goes wrong in several ways. After a switch to a different output device, the audio is garbled or has the wrong pitch. The legacy (non-pipe) path pushes unconverted device bytes and pads its reads with silence. At rate seams, such as 44.1 kHz to 48 kHz, samples drift or get dropped. Live packets can interleave with the silence primer in the muxer pipe. A consumer enumerating captured chunks never finishes after stop. I want clean 48 kHz stereo 16-bit output on every path and across device changes, and stop to end consumers cleanly, because recordings currently desync or corrupt.

Here is what I see today. StartAsync records the device's rate, channels, bit depth, float flag, channel mask and the chosen front-left/front-right indices. OnDataAvailable uses those fields to downmix and resample into 48 kHz stereo 16-bit. The two places that reopen a WasapiLoopbackCapture on device change replace `_capture` and rebuild `_pcm16Provider`, but they never refresh those fields. A switch from, say, a 48 kHz float stereo device to a 44.1 kHz or multichannel one is therefore converted with stale parameters. The fix is to take up the new device's format right where the capture is created, the same way StartAsync does. I'll put that in one helper and call it from both reopen sites. The mask logic reads `dwChannelMask` by reflection and falls back to a default per channel count, then calls AudioHelpers.PickStereoFromMask. StartAsync probably has this inline too, and I should check that the two stay identical.

The legacy handler is worse. It hands `e.Buffer` straight to `_bufferedProvider.AddSamples`, yet the comment claims the buffer is 48 kHz stereo 16-bit. Raw device bytes don't match that format. Instead I'll route the data through OnDataAvailable, so both paths share one conversion. It also reads a fixed 4096 bytes from `_pcm16Provider`. A buffered provider pads short reads with silence, which injects gaps, so the read size should be `_bufferedProvider.BufferedBytes`. I need to confirm that OnDataAvailable actually feeds `_bufferedProvider` in legacy mode. I also need to check that calling it doesn't double-push into the pipe or the channel when the legacy path is active.

Resampling has two related issues. `expectedFrames` truncates `deviceSampleCount * resampleRatio`. When the carried phase lines up badly, a buffer can owe one more output frame than fits, and that frame is probably lost. Rounding up with Math.Ceiling makes room for every frame whose source position falls in the buffer. The phase update subtracts `Math.Floor(_resamplePhase)`. That keeps only the fraction, which is correct only if the loop ends with the phase in the window just past the last sample. If the loop stops early, for example because it was capped by the output size, the integer remainder is thrown away and position jumps. Subtracting `deviceSampleCount` carries the true position into the next callback, even when it is negative or more than a whole sample ahead. I should check that the interpolation loop tolerates a phase that starts below zero.

In the pipe setup, `_audioPipe` is published before PrimeAudioPipeAsync runs. The comment admits that the consumer may start writing at that point. Real packets and priming silence then go to the same stream concurrently and interleave. Moving the publish after priming serializes them. The cost is that packets arriving during priming wait in `_packetChannel`, which is already the queue the writer drains, so nothing is lost.

On stop, only `_packetChannel` is completed. Anything enumerating `_audioChannel` with ReadAllAsync hangs forever. I'll complete it with TryComplete rather than Complete, because stop may run twice or race with another completion.

Tests should pin these down. A device switch to a different rate and channel count should yield 48 kHz stereo frames of the expected count. In legacy mode, a callback should yield exactly the converted bytes, with no silence tail. Feeding many consecutive 441-frame 44.1 kHz buffers should produce output totals that track 48000/44100 with no cumulative drift. Pipe bytes should show the full primer before any packet data. ReadAllAsync should complete after StopAsync.